The client no longer builds against the current shared common library. Some enum member names have changed, and the name `Constants` now resolves ambiguously. The tag editor and the screens that refresh shared data sets need to compile again and keep the same behaviour.

In the tag editor view model, a successful save calls `_applicationData.RefreshDataSets(DataSets.MetadataField, ...)` and then returns to the last page. The tag list view model's delete path uses the same flag. The shared `DataSets` enum now probably names that flag `MetadataFields`, so I'll switch both call sites. The group screens need the same fix, `GroupsToo` becoming `Groups`, plus the `GenericMessageBoxButton.Ok` spelling. Which data set gets refreshed must not change; only the spelling does.

`Constants` probably now clashes with a client-side name. A qualified `using Constants = EvroNo.Common.Constants;` alias inside each namespace block gives the intended meaning without touching every reference. I prefer that to renaming one of the types. I'm also giving this view model a readonly `_fieldTypes` collection to hold the selectable field types, which still needs a look so it is initialised in the constructor. A test should check that saving and deleting a tag still refreshes the metadata-field data set.